The generated protobuf serializers for the PBMessage types (GMTradePeerInfo, GMUpdateSkillPoint, GMUpdateTaskCondition, GMUserPackage, ladderList, ladderPlayer and many more across several files) do not build against the ProtoBuf library this project uses. Every varint field header names a wire-type member that the library's WireType enum probably does not have. The serializers need to compile again while producing exactly the same bytes as before. Field numbers, wire types, write-when-zero rules and ordering must stay as they are, because existing clients and servers decode these messages and any change breaks compatibility.

Every write method here follows the same pattern. It reads a field off the cast object, calls ProtoWriter.WriteFieldHeader with a field number and WireType.Varint, then calls WriteInt32, WriteUInt32, WriteInt64 or WriteBoolean. Some fields are always written, and others sit behind a non-zero check: canupskillcount at field 11, ladderList fields 7 to 11, and communid and m_Area in GMRoleListEx. The trouble is the enum member name. The WireType enum in the ProtoBuf assembly we build against probably spells wire type 0 as Variant, not Varint. So every one of these header calls fails to resolve, and nothing in these serializer files compiles.

The fix I want is a rename of the enum member at each call site, from Varint to Variant, and nothing else. Both names stand for protobuf wire type 0. The encoded header is (field << 3) | 0 either way, so field 1 is still 0x08, as a comment in one of the sibling files already notes. The payload bytes written by WriteInt32 and the other write calls are untouched. Because of that, the compatibility warning in the comments still holds: the bytes on the wire do not move.

I considered three other ways. I could upgrade the ProtoBuf library to a version that exposes Varint. That is a far larger change, and it risks subtle behaviour differences in a library many messages depend on. I could write (WireType)0 at each site, but that hides intent in code whose comments stress that wire types must match the reader. I could add a local alias constant, but that brings in a new name that every generated file would need to share. Using the library's own member name keeps the code readable and ties it to the real dependency.

The same spelling shows up far beyond this one file. The GM_* serializers use a global::-qualified form, the GMRoleList family uses a bare ProtoBuf.WireType form, and the GM_GoblinShop_Choice_Response serializer uses yet another layout. All of them need the same replacement, or the build stays broken. I also still need to check the read side. If any reader compares a field's wire type against the enum by name, it has the same problem. Any other place that emits length-delimited or fixed headers should be checked too, so that nothing else relies on a member this library version lacks.

For edge cases, I should confirm that nothing in the rename touches the non-zero guards or the empty else branches, since they decide whether a field appears at all. Negative int32 and int64 values still sign-extend to ten-byte varints. The bool field isChallenge still writes a one-byte 0 or 1 under field 11, even when false. A null or empty list still writes nothing. None of that depends on the enum's name, but I want to be sure the edit stays textual.

A test should pin the exact bytes, not just a round trip. Serialize a GMUpdateSkillPoint with canupskillcount zero and then non-zero, a ladderList with some optional fields zero, and a GMUpdateTaskCondition with a negative m_GMID. Compare each against known byte sequences, for example a leading 0x08 for field 1 and ten bytes for the negative id. Then deserialize each one and check the values match. A compile check covering every serializer file would catch any call site that still uses the old spelling.